Saving a bill fails or stores wrong data in several ordinary situations. If a customer name, address, contact number, GSTIN or bill number contains an apostrophe, the save errors out. For a new customer under the "CUSTOMER WISE" template, every rate row gets the same rate id, and statements queued earlier can be run twice. Services created in another financial year or by another user are not found, so their detail rows get no service id. The first bill of a new financial year can break id reseeding. Bills should save correctly in all of these cases.

Today the save routine builds SQL by joining text from the form straight into the statements. Values such as cmbBillno.Text, cbCustName.Text, txtContactNo.Text, txtAddress.Text and txtGstin.Text go inside single quotes as they are. A customer called something like "D'Souza" closes the literal early, and the statement fails. The simplest fix that fits the rest of this file is to double any single quote in those values where they go into the bill-number check, the customer lookup, the customer insert, the customer-id lookup and the ProductTemplate insert. Moving the whole method to parameterized commands would be cleaner, but objdal and objCU take plain strings, and the transaction batch is a DataTable of statement text. That would be a much larger rewrite than this fix needs.

The rate-template loop for a new customer has two bookkeeping bugs. RID is read once from GetMaxId for RateMaster, but the loop then increments PID instead of RID. So every RateMaster insert in the batch uses the same RateId. Incrementing PID does nothing useful, because PID is set again from ProductDtls at the top of each pass (the else branch probably does the same). Incrementing RID instead gives each row its own id. Also, str is appended to without being cleared, and it still holds the last statement built earlier in the method, probably the ServiceDtls insert that is already in dtTransaction. That statement ends up in the batch a second time. Setting str to empty before the loop fixes this.

The product id lookup in that loop checks for existence with ItemName=N'…' but then fetches the Id with a plain '…' literal. For item names with non-ASCII characters the two queries can disagree, and Convert.ToInt32 then fails or picks up the wrong value. Using the N prefix in the second query makes it match the first.

The ServiceMaster lookup currently filters by ServiceName, FyearId and userid. Services are master data, so in a new financial year, or when a different user bills, the lookup returns nothing. The ServiceDtls row then carries an empty service id. I will look up by name only. If service names are not unique across years, this returns whichever row SQL Server gives first. That probably needs checking against how ServiceMaster is filled, but it is still better than a missing id.

The reseed step takes max(Billid) only for the current FYearId. Billid is an identity over the whole table, so reseeding to the current year's maximum can move the seed below ids already used in earlier years. In a year with no bills yet, the maximum is NULL, and the DBCC CHECKIDENT call fails. Taking ISNULL(max(Billid),0) over the whole Bill table fixes both problems.

Tests should cover these cases. Saving a new customer whose name and address contain apostrophes should succeed, and the stored values should match the input exactly. A CUSTOMER WISE save with several grid rows should create RateMaster rows with distinct, consecutive RateIds, each service detail should be inserted only once, and the template's PidCollection should list the real product ids. A service created in a previous year should get the correct ServiceId on a bill in the current year. The first bill of a fresh financial year should save, and its Billid should be higher than every existing Billid. An item name with Unicode characters should resolve to its real Id.